The visu element base type for an online variable value is still called `Af`, which tells readers nothing. Every field, default and construction site that uses it, including Ljf's two fields, should use a descriptive type name so the generated visu code becomes readable. Behaviour must not change.

Today Ljf declares `ljg` and `ljh` as `Af` and resets both to `default(Af)` in `__init`. The type is being given a meaningful name, `OnlineVariableValue`, throughout the visuelembase namespace. Because this is a pure rename, every reference has to follow or the build breaks. That covers field declarations, `default(...)` expressions, `new ...(GlobalContext)` calls and casts across the visuelems, wincontrols, alarm, 3dpath and mnvisuelem classes. The companion types move the same way: `Bpu` becomes `OnlineVariableBinding`, and `Ff` in visuinputs becomes `VisuFbInputBase`.

I am choosing a direct rename over a type alias or a thin wrapper class. An alias would keep the unclear name alive and spread two spellings through the code. In Ljf the field names, the constructor's context cast and the `__init` logic stay as they are. Since `default(...)` of a reference type is null, `__init` behaves exactly as before. I still need to check `__getDeepCopy` and any reflection or serialization code that might depend on the old type name. The test to pin down is that the solution compiles and that `__init` still leaves both fields null.